In the address section, choosing a new province reloads the city list, but the old city stays selected even when the new province does not have it. The county list then does not follow. The city should move to the first city of the new province and its counties should load. Going back to the configured province should bring back the configured city and county. Otherwise users see an address that does not fit together.

Today `SetLookUpList` copies the table, may add the -1 row, and sets `ValueMember`, `DisplayMember` and `DataSource`. It never looks at the current `EditValue`. So after switching from 广东省 to 湖南省 the city lookup still holds 广州市 even though its list now holds only 长沙市. Nothing then fires the reload of the counties. The existing test hides this: it checks only the city items and then sets `city.Text` by hand. I'll put the fix in `SetLookUpList` itself rather than in each province handler. That way every lookup that reloads behaves the same. When the value is not empty, the list has rows, and no row's `valueMember` matches the value, the value becomes the first row's value. An empty value and an empty list are left alone.

The county side needs a careful look. The test expects the county text to be empty right after 湖南省, not 岳麓区. So the county is probably cleared by the form's handlers before its list reloads. Going back to 广东省 should restore 天河区 from the configured county (Config116) while the city is 广州市. The test should pin down five things: the city text follows the new province, the county is empty right after 湖南省, and 湖南省's counties are 岳麓区. Back in 广东省, city and county should return to 广州市 and 天河区, and choosing 深圳市 should list 福田区 and 南山区.